The entity lookup helpers such as dato_crediticio.FillByEntidad accept an optional MySqlConnection that nobody really needs. Because of it, the entity classes depend on the MySQL client library in their public signatures. The lookups should take only their key arguments and always use the default connection, so the entity layer stays free of database types.

Today FillByEntidad takes entidad_id plus an optional MySqlConnection defaulting to Nothing. It passes that connection straight to CargarSQL, which loads the newest dato_crediticio row for the entity, ordered by id descending with LIMIT 1. That optional parameter is the only reason the file imports MySql.Data.MySqlClient. The same pattern repeats in other entity classes: cliente_nutricional, cred_deb, orden_pago, notificacion, localidad/provincia, caracteristica and entidad. So I am dropping the parameter everywhere and passing Nothing to CargarSQL or ListaSQL, which removes the import as well.

The query text and its parameters stay exactly as they are. CargarSQL probably treats Nothing as "use the default connection", which is what callers omitting the argument already get, so their behaviour should not change. Any caller that passes an explicit connection, perhaps to keep a lookup inside a transaction, will stop compiling. I need to search for such calls and decide how each one is handled. A test should confirm that FillByEntidad still returns True and loads the most recent row, and returns False when the entity has no credit data.